The Xamarin.Forms client still uses the old Fenvelia.Dorlaria root namespace. The product and its shared libraries now use Fenvelia.Mikro, so the selection popups such as StokSecimi, and the pages and cells that reference them, have to move to the new root. Otherwise namespaces across the solution stay mixed and the client cannot resolve the domain types it depends on.

StokSecimi currently sits in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports Dorlaria-rooted namespaces for Service, Parcalar, Stoklar, Utility, Validation, Moduller and Ortak. The root name is being changed across the solution: the other Secim popups (BankaSecimi, CariAdresSecimi, StokPaketSecimi and the rest) and the Sayfalar pages such as EvrakGirisiDetay and YeniCariOlustur move together. So this file has to follow. If it stays behind, it lands in a different namespace from its siblings, and its Parcalar and Stoklar imports stop resolving. I'm swapping only the root segment and keeping the sub-namespace paths as they are, so relative structure and type identity under the new root stay predictable. Aliases or global usings would only hide the mismatch.

Other things to check: the XAML x:Class for this partial class has to match the new namespace, because XamlCompilation is set to Compile and the generated half must pair up. Any xmlns clr-namespace references elsewhere, and any string-based type lookups, probably need the same rename. A clean build of the whole solution, plus opening this popup at runtime, would confirm that nothing still points at Dorlaria.